When the game server never answers a request, the client should time out, go offline and put up a reconnect panel. Pressing its button should log back in. Nothing in the test suite covers this path today, and the test scene lacks the panel that would make it possible.

The login tests cover logging in and leaving, but not a request that stalls. UILoading is given a ConnectTime, and the real flow probably shows a reconnect object when that time runs out. In our boot scene, Scenes adds UILoading bare, with no NetMsgObject and no ObjNetReconnect, so that path has nothing to show. I'll create both as children of "PrepareGame". I'll put a "Reconnect" button under the reconnect object, wired to the boot object's "Reconnect", and leave the object inactive so it only appears when the timeout triggers. The fake server needs a way to hold back its next reply. I'm assuming that is a HoldNext flag on Servers.Game, and that still needs adding.

The test logs in a player and cuts ConnectTime to 0.5 so it runs fast. It sets HoldNext and then sends SubmitGetRandomName. It should wait for two things together: GameObject.Find("Reconnect") is non-null, and the player is offline. Checking both proves the panel follows a real disconnect. After Program.Touch("Reconnect"), the test waits for player.Online again.